A fish flock configured with a zero percent chance of spawning should never appear. Each time its occlusion cell hides and then shows the flock again, it rolls its spawn chance anew. A flock set to 0 must lose that roll every time, or designers cannot reliably turn flocks off through data.

The test class already drives flocks such as PufferFlock through StartAtFrontend, Flock and Running, and sets private fields with Example.Build.Set. The spawn chance is `m_percentageChanceOfSpawn`, and it is rolled whenever the flock's parent object, its occlusion cell, is re-enabled. What no test pins down is the boundary at 0. A roll compared with the wrong operator, such as less-than-or-equal against a random value that can be exactly zero, would let a zero-chance flock through now and then. That failure is rare and intermittent, so it needs repetition to show up.

I plan to add a test that sets the chance to 0 and then toggles the parent GameObject inactive and active many times, 500 in the loop. After each toggle it asserts that the flock is not running, which exercises the roll on every re-show. I use the existing public toggling rather than reaching into the roll directly, so the test follows the real occlusion path. If it fails, the spawn comparison probably needs a look.